Loading diplomacy data copies the per-player science-area flags using the wrong bound. The inner loop runs to the maximum player count instead of the number of science areas. That can drop some area flags or index past the end. Loading should restore every science area flag exactly.

In both places where the diplomacy data is restored, the outer loop walks `scienceInformation` per player. Each element is a `ConfigArray<bool, SciAreaIndexer, Sci_Areas>` sized from `Enum.GetValues(typeof(Sci_Areas)).Length`. The inner loop copies `data.scienceInformation[i].data[j]`, but its bound is `modInitiate.maxPlayers`, which is the wrong dimension. If there are more players than science areas, the indexer probably goes out of range. If there are fewer, the trailing area flags are never restored.

The fix is to bound the inner loop by the inner array's own length, `this.scienceInformation[i].Length`. I prefer that to recomputing the enum count, because it always matches what was allocated, including in the second path where the array isn't created locally. I still need to check that the saved `data[j]` arrays have at least that many entries, and whether older saves could be shorter. A test should round-trip a state with distinct flags in every `Sci_Areas` slot, and do it with a player count different from the area count.